When the absorption chiller cooling circuit is exported to a TPD plant room, its absorption chiller, backup chiller and pump go through the default component export path. This circuit needs the alternative export behaviour that the components already offer through their export flag. The exported chillers and pump should come out correctly set up for this circuit, with flow-based sizing and layout unchanged.

Today ccircAbs.Export calls Chiller.Export(plnt), BackupChiller.Export(plnt) and Pump.Export(plnt) with only the plant room. It casts the chiller results to AbsorptionChiller and MultiChiller, then switches both chillers' Duty sizing method to tpdSM_Flow, and only then exports the pump and casts it to Pump. The cooling group is not exported here. It is taken from CoolGroup.TPDObject, which must already exist. After that the objects are positioned relative to the offset. The component export methods take a second boolean argument, and this circuit needs it set for all three components. I will pass True to each call rather than patch the exported objects afterwards, because the flag probably controls something inside the component's own export that is hard to redo from outside. I still need to confirm what the flag does in each component's Export.

Everything after the exports stays as it is: the casts, the flow sizing and the SetPosition offsets. I should check whether the second parameter is optional, so that other circuits calling Export(plnt) keep their current behaviour. A test should export this circuit into a plant room and confirm three things: the three components are created with the right types, both chillers are sized by flow, and whatever behaviour the True flag turns on is present on each exported object.